When the hero hits the reverse train switch, only the stick control disappears. The hero stays hidden in the mine cart and the camera keeps following the cart. Leaving the train should hand control back: the hero reappears, is freed from the cart, and the camera follows him again.

In PlayerTrainSwap, the forward path gets the NewTrain from trainSuspension, sets its start speed and retargets rockzilla. The Player is never told which cart it rides. The reverceSwitch branch deactivates stickControll and fetches the player, then does nothing with him. Because the player keeps no link to the cart, the reverse switch has no way to undo the swap. So the forward swap has to register the cart with the player through a new setTrain. The reverse branch then asks the player to throw the train.

I call throwTrain on the player rather than on the cart, because the player forgets the cart afterwards. That keeps a second reverse hit harmless. I pass false for destroy so the cart stays active with its lizard model hidden, and I pass playerForce along. The test should swap in, run the rail, and hit a reverse switch. It should then check that the hero is active, unparented and a trigger, that the stick and lizard are hidden while the cart stays active, and that the camera targets the hero.